Opening a register map and building its window fails, or misbehaves, in some setups. If the map path uses forward slashes, the generated register source is written to one place and read from another. Compiler warnings alone make the build be treated as failed. When no window is active, the error path throws a null reference instead of just reporting the compile errors. The wanted result is that the register model compiles and loads whenever the generated source is valid, whatever separator the path uses. It matters because the window is now built programmatically and under tests.

Today the directory is cut out of `currentdir` with `LastIndexOf("\\")`, keeping everything up to and including the last backslash. The source file is written under `Path.Combine(currentdir, name[0])` at the top. The reader near the compile step builds `currentdir + "\\" + name[1] + "Registers" + m_Suffix`, with an extra backslash. The final `File.Delete` uses `currentdir + name[1] + ...` with no separator. With a forward-slash path, or none at all, `LastIndexOf` gives -1 and the directory is dropped entirely. With an empty directory, the reader then asks for a path starting with a backslash, so read and delete no longer agree. The existing comment even calls out that mismatch.

I'll search for either separator with `LastIndexOfAny` on backslash and slash. Because the kept directory already ends in its separator, or is empty, I'll drop the extra backslash from the read path, so read, delete and the write at the top all agree. I could switch everything to `Path.GetDirectoryName` and `Path.Combine`, but that changes the trailing-separator contract that `currentdir` is later used with, including `cp.OutputAssembly`. This smaller fix keeps that contract. One case stays: a bare filename still ends up with an empty directory, which means the current directory. Callers now pass full paths from `OpenMap`, so that is fine.

The error check uses `Errors.Count > 0`, which counts warnings too. I'll use `HasErrors` so warnings no longer abort. The message text still joins every entry in the collection. `Form.ActiveForm.ActiveMdiChild.Close()` throws when the app isn't focused, for example in tests. Null-conditional calls avoid that, and `OpenMap` closes its frame itself when `_assembly_properties` is null. Tests should open maps through both absolute and relative paths, confirm the model compiles and the temporary source file is deleted, and check that a broken map returns false without throwing.